The listener and filter components each hard-code their own defaults for spread threshold and reverb cofactor, and the listener also hard-codes its maximum full-3D voice count. These values can drift apart. I want the defaults defined once and shared, so both components start from the same configured values.

Right now AstoundSoundRTIListener initializes spreadThreshold to 45.0f, reverbCofactor to 50 and maxFull3DVoiceCount to 10 as inline literals. AstoundSoundRTIFilter repeats 45 and 50 for its own spreadThreshold and reverbCofactor. The filter keeps copies of the listener's settings, so the two are meant to agree. Separate literals invite them to diverge when someone tunes one and forgets the other. I'll point these field initializers at default constants in a shared config class, AstoundSoundConfigs (defSpreadThreshold, defReverbCofactor, defMaxFull3DVoiceCount).

I'm not adding runtime syncing, because these are only field initializers. Unity serializes the inspector values, so components that already exist in scenes or prefabs keep their saved values. Only new components pick up the shared defaults. The constants should probably keep 45, 50 and 10 so behavior stays the same, and they need to be compile-time constants or static fields to be usable in initializers. A test should check that a freshly added listener and filter report identical spreadThreshold and reverbCofactor, and that these match the config values.